The logger cannot tell a successful write from an I/O failure. As a result, messages that fail to write because of an I/O error never reach the master log file, and the log file handle can stay open after an exception. Every failed write should fall back to the master log, and the file should always be released.

Today `LogMessage` returns a status code. When that code is not `EXCEPTION_IO`, the caller switches to the master log file through `SetMasterLogFilePath` and `Init`. But `EXCEPTION_IO` is the first enum member and equals 0, and the success value is probably also 0. That makes the check backwards. An I/O failure looks like success, so it is exactly the case that never falls back, while the other exception values do fall back. I plan to give `EXCEPTION_IO` the value 1 so it no longer collides with success. The caller will then compare against `ERROR_SUCCESS`, so any failure triggers the fallback, not just the non-I/O ones. Renumbering shifts `EXCEPTION_SECUTITY` and the members after it by one, so any code that relies on their numeric values still needs a look.

Separately, the writer is left open when an exception is thrown. I'll close `logfile` in a `finally` block, guarded against null for the case where it was never opened. The other files get the same kind of cleanup with `using`.

A test should force an IO exception while writing and assert that the message goes to the master log file. It should also check that a successful write does not switch files, and that the file handle is released afterwards.